The marker picker still offers the old marker choices (No, Square, Triangle, Star) and defaults to No. The marker type enum now uses None, Circle, Point and Cross. The picker needs to offer and default to those values so it compiles and matches the rest of the chart styling code.

Right now MarkerPicker builds its `_lines` array from `ChartSeriesMarkerTypeDto.No`, `Circle`, `Square`, `Triangle`, `Star` and `Cross`. `OnParametersSet` falls back to `No` when `MarkerType` is null. Elsewhere the code now refers to `ChartSeriesLineTypeDto.None` and `ChartSeriesMarkerTypeDto.Point`. For example, the series legend draws its second circle for `Point` where it used to check `Square`. The chart examples and the new-series defaults also use `Point`. That suggests the enum was reshaped, so the picker's old member names probably no longer exist.

I'll make the options None, Circle, Point and Cross, and change the null fallback to None. The alternative would be to keep legacy aliases in the enum, but that would keep two names for one meaning, and the surrounding code has already moved on. Marker types saved with the old names probably need a look wherever they are deserialized. A test should pin down that a null `MarkerType` resolves to None and that the picker shows exactly those four options in that order.